Stages need moving platforms that travel in a straight line along any of eight directions, 45 degrees apart. Each should move out from its placed spot and back, in the same smooth out-and-back rhythm as the existing lift. Today there is no such straight-line lift in eight directions, so level designers cannot place one.

The enemy controller dispatches behaviours by enemy number (enn). Each behaviour sets itself up on the first frame, when ent is 0, and then updates enx/eny each frame. The new lift should use numbers 26 to 33, one per direction: 26 right, 27 up-right, and so on counter-clockwise to 33 down-right. That lets me take the angle directly as (enn - 26) * 45 and need no per-instance parameter. On spawn I store the start position in ena[0] and ena[1] and a phase counter in ena[2]. I set the Lift_Chr[0] sprite without flips. Each frame the phase advances one degree and wraps at 360. The distance is (1 - cos(phase)) * 80, so the lift eases from 0 out to 160 and back, the same idea as the existing centred lift per the comment.

I place the lift by absolute position, not by adding velocity, so it never drifts. I still write the frame's displacement into encvx/encvy and envx/envy, probably because riding logic reads those to carry the player. I skip movement while endie. A test should check that the lift returns to its start every 360 frames and that the peak distance is 160 along the right angle. I still need to wire the new numbers into the dispatch switch and make sure Lift_Chr is assigned.